When loading shift details for a new change-shift attendance request fails, the failure is silently swallowed. The user just sees a blank form with today's date and gets no clue that anything went wrong. The failure should instead surface as an error message, so the user knows the draft details couldn't be retrieved.

Right now the try block awaits _attendanceRepository.GetShiftDetails(_applicationId), takes shiftResponse.Data, and builds a new DTO to bind. The catch (Exception) is empty. Any exception is dropped, and the request keeps its defaults of today's date and empty text, which looks like a valid empty form. That is the problem: the user can't tell a failed fetch from a genuinely empty draft.

The fix is to report through the view model's existing GetDataActions channel using ResourceClient<object>.Error, with a message like "Unable to retrieve details of the change shift draft." That probably reaches the view the same way other load outcomes do. Rethrowing is not an option from this async method, because it would likely go unobserved or crash. The fresh request stays as it is, so the form is still usable after the error. The comment describing the failure path needs updating to say failures are reported rather than swallowed.

A test should make GetShiftDetails throw and assert that GetDataActions receives an error state with that message and that the request keeps its defaults. A second case, with a null Data, probably also lands in the catch and should be checked the same way.